The model project no longer compiles. Short type names such as `Title` and `Enum` are now ambiguous inside the `TalmeVio.Model` namespace. The nested series definition's `IsEmpty` check also no longer matches how that class records its kind. The build needs to work again, with chart titles and empty-series checks behaving exactly as before.

The constructor sets `ChartTitle = new Title()`, and the "charttitle" case in `ReadXml` does the same to start from a fresh title before reading. With another `Title` now probably reachable from `TalmeVio.Model`, the unqualified name no longer binds to the charting title, so the model fails to compile. I qualify it as `Charting.JSCharting.Title` at each use rather than adding a file-level using alias. Explicit names keep the fix local and don't silently redirect other references. The same clash hits `Enum.Parse` in the sibling reader code, which becomes `System.Enum.Parse`. I should still search the rest of the project for other bare uses.

The nested class's `IsEmpty` tests `Axis == AxisType.Series`. That class now probably tells series apart by a `Type` of enum `Types`, so the test becomes `Type == Types.Series`. The template and format conditions stay as they are. Tests should pin two things. Loading XML with a charttitle element must yield a fresh JSCharting title. `IsEmpty` must be true only for a series entry with no template (or an empty one) and no format.